Several main-menu buttons do nothing today. Pressing "modify / edit files", "video to music", "audio splitter" or "cut start/end" only logs that no job is joined to the button yet. Each of these should start its job. The job should open the matching editor first, then let the user choose the output format, then the output folder and file name, then run the work with progress shown. The edit-files job also needs to be startable with a project file that the editor opens first, so these editing tools become usable from the menu.

The button handler in the main-menu page switches on MainMenuPageButtonTypeEnum. Only the cases already wired up call startJob with a project and a factory for the wizard pages. Every other button falls into the default branch, which logs "no job is joined to the main-menu button …". The comment there already says where new jobs go: one case per button, each calling startJob. So I follow that pattern and do not add a separate dispatch.

The four editor jobs share the same tail: codec choice, output location, and progress. I put that sequence in a small static helper that takes the editor page and returns the array, so each case only names its project and its editor. Video2Music and edit-files both use EditTracksPage, in Video2AudioMode and NormalEditorMode respectively. Audio-splitter and cut-start/end both use CutRoomProject, each with its own editor page. Edit-files gets a public method taking an optional project file path. The menu passes null, and other callers can probably open a file directly through it. CodecPage takes null here; I still need to check that it falls back to defaults in that case.

Once these jobs are reachable, weaker paths get exercised. The Video2Music worker should fail with a readable message when the AudioSource is not OK, instead of converting garbage. The editor's track buttons need to drop tracks that undo or redo replaced on the timeline. Tests should check that each button yields the expected project type and a page order of editor, codec, output, progress. They should also check that StartEditFiles passes the file path through.